When a web-view notification window is closed by the user without being answered, the close fires a click, and that click tries to close the same window again while it is already closing. WPF throws in that case. Closing an unanswered notification window should record the dismissal and close cleanly, without raising an error.

Today `OnClosing` calls `click(null, false)` when the window is not `_done` and has an `_ipn`. This reports the dismissal to `IPNManager.processNotificationClick`, which is right. But `click` then always calls `Close()`. When the window is already inside its closing sequence, WPF does not allow `Close` to be called again, so dismissing through the title bar or Alt+F4 ends in an exception instead of a quiet close.

I'll keep a `_closing` flag that `OnClosing` sets, and have `click` skip `Close()` once the flag is set. Reporting still happens as before. I'm not moving the reporting into a separate path, because `click` already holds the store-state and process logic that both routes need. Setting the flag after `base.OnClosing(e)` is fine, since `click` runs after it. A test should close an unanswered window directly, then check that no exception is raised and the notification is processed exactly once. A normal button click should still close the window.